The ProjectExplorer plugin declares local variables that are assigned and never read. This produces compiler warnings and misleads readers into thinking the values matter. These dead locals should be cleaned out without changing any behaviour.

In the table-deletion handler, a `location` string is built from `projectPath`, the current device's project name and its GUID, and then never used. The code then calls `DatabaseFactory.DeleteTable` with the device and `hostName`. In the project-loading loop, `GUID` is taken from `Path.GetFileName(dev)` but never read. The device is deserialized from `dev + "\\Properties.xml"` instead. Both are plain dead stores with no side effects. Removing them is safe, as long as `currentDevice.Project` and `Path.GetFileName` were not being evaluated for some side effect, and they probably were not.

The same pattern shows up in sibling files: an unused `DataRowView` cast in `bindingSourcedDevice_PositionChanged` and an unused `DeviceTable` cast before `UpdateTableIcon`. I want to clear those at the same time so the plugin builds without these warnings. There is no new behaviour to test. The existing table deletion and project loading paths should behave the same, and a clean build with the unused-variable warnings gone is the check.